The image score command produces note numbers that are an octave too low. It stores Note.RealValue directly, and RealValue puts C4 at 48, while MIDI puts it at 60. The exported or played notes need to use MIDI numbering so that pitch comes out correctly.

Today the loop over each beat's notes adds a (start, end, note) tuple with note.RealValue as the pitch. When a note is a tie stop, it looks for the last entry whose pitch equals RealValue and extends that entry's end instead of adding a new one. RealValue counts C4 as 48, but whatever consumes these tuples probably expects MIDI numbers, so everything lands an octave low. I will compute a key of RealValue plus 12 once per note and use it in both places. That keeps the tie search and the stored value on the same scale. If I shifted only the stored value, a tie stop would never find its start note and would turn into a separate note.

Rests are still skipped, and time still advances to end. I still need to check whether any consumer of this list already adds its own offset, because that would now double the shift. A test should check that a C4 comes out as 60, and that a tie across beats gives one note with the combined end and the shifted key.